Building a sprite quad crashes instead of failing gracefully. When an image is missing from the atlas, when a sheet has no material, or when a quad's data has been lost, the quad component and the quad builder throw null reference errors. The build should log what went wrong and carry on. A sheet without a material should still produce a correctly sized quad, and lost quad data should be rebuilt on the next inspector update. This matters because one bad asset currently breaks the whole scene.

In the builder, the code logs "Missing Material" when the sheet's material is null, but then calls SetTexture on that same null material anyway. The fix is to bind `_MainTex` only in an else branch. The quad is then still built and keeps its size. In the quad component, several places dereference `m_InternalQuadData` before any null check. FixedUpdate reads its `m_GameObject`. The update path sets `Anchor`, and it sets `m_MaxValues.m_Alpha` ahead of the existing "Cannot Generate Quad!" check. DeleteObject calls `Destroy` on it without checking. I would rather guard each of these sites than give up on a failed build. The existing log-and-return path already shows the intended behaviour, so I move the alpha assignment after that check, not before it.

The test should cover three cases. First, a sprite built from an image the atlas lacks leaves no game object and does not throw. Second, a sheet with its material set to null still yields bounds of 64 by 32. Third, after clearing `m_InternalQuadData` on a live quad, calling UpdateObjectFromInspector rebuilds it at the same size.